Several code-behind pages build their button styles in C# and set theme-dependent text and background colours for the base style and the Disabled and Pressed visual states. Those setters construct an AppThemeBinding directly, and that type is probably not meant to be created from app code, so the pages cannot rely on it. The buttons on the font size settings dialog, and on the other pages that build the same style, should keep exactly the same Light/Dark colour pairs and follow the app theme, using a supported way of expressing them.

In the font size settings dialog, the constructor builds a Button style by hand. The base style sets TextColor to Black/White and BackgroundColor to Gray100/Gray600. The Disabled state uses Gray400/Gray200 for text and Gray200/Gray600 for background. The Pressed state uses Gray950/Gray200 for text and Ripple for the background in both themes. Every one of these values is a new AppThemeBinding whose Light and Dark come straight from Resources. In this file they are passed uncast, while SettingsView and TimeTrackingUserLoginView cast them to Color. AppThemeBinding is probably the framework's internal result type and not a public API, and that is why these setters are fragile.

The public entry point for theme-dependent values is AppThemeBindingExtension, which already has Light and Dark properties. I will build that extension with the same two resources and pass it to a small shared helper, AppThemeBindings.Create, which turns it into the binding value for the setter. I prefer one helper over calling ProvideValue inline in every page. The extension probably expects a service provider, and it is better to handle that in one place than to repeat it across a dozen setters. I will use the fully qualified Microsoft.Maui.Controls.Xaml name so the pages need no new using directives.

The same pattern appears in SettingsView, in TimeTrackingUserLoginView and in the SelvoLio.Views page, and probably in more pages. All of them need the same substitution, and their colour pairs must stay as they are. The cast versus uncast difference should make no difference, since Light and Dark on the extension take object. The helper should still pass through whatever the resource holds and not convert it. The comment in SettingsView warns that a resource of the wrong type throws when the page is constructed, so the helper must not hide or change that failure.

A test should construct each page under both the Light and the Dark theme and check that a Button picks up the expected colour for TextColor and BackgroundColor in the Normal, Disabled and Pressed states. The Pressed background should be Ripple in both themes. In dark mode the Disabled background should stay Gray600, the same as the base style. Switching the theme at runtime should update the colours without the page being rebuilt.